When the shop is closed while the slider is still snapping to a position, the snap keeps running and moves the slider after the shop has been dismissed. Closing the shop should cancel any snap in progress so the slider stops moving at once.

Right now the slider starts SmoothSnap by passing a fresh enumerator, both when slideForce runs down and when its absolute value falls below 0.2. The close path then calls StopCoroutine with SmoothSnap(). That builds a brand-new enumerator which was never started, so Unity has nothing to match and the running snap carries on. This is why the slider keeps moving after finished is set and the fade-out begins.

I'll start and stop the coroutine by its name, so StopCoroutine("SmoothSnap") halts every instance started that way. This also covers the case where more than one snap was started. I could instead keep the Coroutine handle from StartCoroutine, but then each start would need tracking. The name form is simpler here because SmoothSnap takes no parameters. The catch is that both start sites must use the string form, or the stop-by-name won't catch them. A test should check that closing during a snap leaves transform.localPosition unchanged on later frames.